In the encoder-name lookup, the libVorbis vendor-string regex match runs even when the aoTuV check has already matched and returns early. This is wasted work and puts the declarations far from where they are used. The lookup should be tidier, with the same results for every vendor string.

The property first returns a Speex version if there is one. It then runs two regex matches on vendorString, one for "aoTuV b([0-9.]+)" and one for "libVorbis I (\d{8})", and declares a string release for the out parameter. After that it returns the aoTuV beta name if that match succeeded. Otherwise it looks up the libVorbis date in libVorbisReleases. Because the libVorbis match and the release variable are declared before the aoTuV early return, the second regex runs even when its result is thrown away.

I'm moving the libVorbis match and the release declaration to just after the aoTuV branch, right before the lookup that uses them. I'm not merging the two patterns into one regex, because keeping them separate keeps the aoTuV priority clear. The null-coalescing to string.Empty stays as it is. A test should check that an aoTuV vendor string still gives "aoTuV Beta …", that a known libVorbis date maps to its release name, that an unknown date gives null, and that a null vendorString gives null.